When a dormer's properties are copied from another dormer, or loaded from a stored configuration, and the dormer type ends up different (for example it changes from the Shed default to another type), the shaping still reflects the old type. The dormer's shape should always match its current type after copying or loading, so that it is built and displayed correctly.

Today CopyValuesTo and CopyValuesFrom call the base copy and then CopyDormerValues, which probably overwrites mTyp. Nothing ever rebuilds the type-dependent shaping, so the target keeps shaping data from its previous type. The configuration-reading path sets mTyp from the "TYPE" option, falling back to eDormerTypes.Shed, and it has the same gap. InitShaping is the obvious way to rebuild the shaping for the current type. My fix is to record mTyp before each of these three paths and call InitShaping only when the type has actually changed.

I am choosing not to call InitShaping every time. That could discard shaping that was customized for an unchanged type, and it also costs work on every copy. In CopyValuesTo I have to capture dst.mTyp after the cast to DormerBaseProperties and before the base copy runs. I still need to check whether the base copy or CopyDormerValues already copies shaping data; if it does, reinitializing afterward overwrites that copied data when the type differs. A test should cover three cases: copying between dormers of different types, copying between dormers of the same type, and loading a config whose TYPE differs from the current type. The first and third should leave shaping consistent with the new type. The same-type copy should leave existing shaping untouched.